The wind beam screen asks the user to pick a depth, but the design ignores the pick and returns solid sections of every depth. Only sections of the picked depth should be designed. If none of that depth is adequate, the design should say so and not offer a deeper beam in its place.

The shared beam routine that the wind beam calls, SubABeam, loops over Product.SizeList(). Its only filter is to skip anything that is not a calsavikCS_SolidSection, so the depth the user picks on the screen never reaches it. The loads structure already carries per-design limits, such as MaxBreadth, where 0 means no limit. I'll add a Depth field in mm that follows the same convention, and skip sections whose DepthDisplay differs from it when it is above 0. Lintels and other callers never set it, so they keep designing every depth.

Filtering inside the loop is better than filtering results afterwards. That way the usual "No adequate member exists" failure comes naturally when no section of that depth spans. AWINDBEAM has to read FLOOR_DEPTH with TryParse, so a missing or blank value leaves 0. Tests should check that 190 and 240 return only that depth, that 70 over a 6 m span throws rather than offering something deeper, and that the existing tablet test still passes with FLOOR_DEPTH supplied.